The per-item temp files under Data_Dir\Temp are written with a ".Tmp" extension, but the code that reads and copies them builds the same names with ".tmp". This works only because Windows file names ignore case. Writers and readers should use one identical spelling, so the pairing no longer depends on case-insensitive file lookup.

In Form_RcKobetu_Slb, when the key changes from Ele_sv to strKey3, the code closes file 1 and opens Data_Dir\Temp\Taitol_<code>.Tmp in Output mode for the new item. The loaders and the copy routine build the same name ending in ".tmp". A comment here explains that Windows ignores case, which shows the mismatch is known and has only been excused. Any case-sensitive lookup, or a plain string comparison of the two paths, would treat them as different files.

I could change the readers to ".Tmp" instead. But ".tmp" is already what Bpl_Ele_Get, the later Fnd routine that reopens the file in Output mode and the SKobetu_Col copy step use, so the writers should follow the readers. The same ".Tmp" write shows up in the Col, Wpl, Fnd and Gir forms and in the Sharing_Ele Gir, Bpl and Fnd modules, and all of them need the same edit. The comments that justify the case difference go too. I keep the note that Output mode replaces any existing file. It is worth a search for any other ".Tmp" writer left in the project. A test should check that the name the writer builds equals, as an exact string, the name the loader builds for the same code.